The scene builder hard-codes counts and sizes that are already defined elsewhere. Colour swatches are spaced by a fixed 200, the shop loop assumes exactly four items, and the quest loop assumes fourteen cards. If the swatch size or the number of items changes, the built scene silently drifts out of step. The builder should follow the real data so those stay in agreement.

Right now the scene builder sets each colour swatch's localPosition to i * 200 along x, even though the colours component carries its own imgSetSize, which is the value the swatch spacing should match. The shop section declares itemNames, powerKeys, goldPrices and diamondPrices, yet sizes the locks array and bounds its loop with a bare 4. The quest section allocates cards and questClaims with 14 and then loops to a second literal 14. Each of these is a duplicated constant that can go stale without any error. It would surface as a wrong layout, a skipped item, or an index fault.

I'll use colours.imgSetSize for the spacing and drive the shop loop and locks array from itemNames.Length. I'll bound the quest loop by cards.Length. I'm keeping the 14 in the array allocations because that is where the count is stated. The parallel shop arrays still have to match itemNames in length, which probably needs a look. A test should confirm that swatch positions step by imgSetSize and that every shop item and quest card is built.